In the supplier lookup control, the code that resolves a typed supplier code keeps the fetched supplier in a local variable named `veiculo` ("vehicle"), which is misleading. It should carry a name that says it holds a supplier, so the lookup reads correctly and is easier to maintain.

When `txtCodigo` changes, the code parses the text as an int. If the code is positive or isn't numeric, it calls `BusinessFin.FornecedorBo.GetByCODFORN(codigo, Usuario.IdEmpresa)`, but only when parsing succeeded; otherwise it uses null. A non-null result fills `txtDescricao`, `wIdForn` and the `Fornecedor` property, turns the description red and raises `OnValueChanged`. The local holding that result is called `veiculo`, probably left over from a vehicle control this was modelled on. It works, but it suggests the wrong entity to anyone reading it.

I'm renaming the local to `fornecedor`, which differs only in case from the `Fornecedor` property. C# tells them apart, and the line `Fornecedor = fornecedor` stays unambiguous. Renaming the property isn't an option because callers use it. Behaviour doesn't change: the same calls, conditions and assignments remain. Nothing else should need editing because the variable is local. No new test is needed beyond the existing lookup still populating the description and the ID.